The main window view model no longer builds against the shared settings and recording types. Those types now use different member names for themes, clip sounds, input overlay presets and styles, output resolutions, capture APIs and recording states. The way smart clip length settings, the voice command status and the recording preset list are created has also changed. Please bring the view model in line with the current model so the app compiles again. What users see must not change: the theme picker still shows "Classic" and "Studio", the status pill still says "Replay on", and the other picker labels stay as they are.

The view model's field initialisers, constructor option lists and state-driven properties all name members of the shared model directly. That covers the default `_clipSoundPreset`, `_selectedTheme`, `_inputOverlayPreset` and `_inputOverlayStyle`, the `Resolutions`, `CaptureApis`, `ClipSoundOptions` and `Themes` lists, and every `RecordingState` switch or pattern. The model now uses other names, so none of these resolve. `ClipSoundPreset` has `Soft`, `Pulse` and `Custom` where I wrote `QuietClick`, `FlashbackPop` and `CustomFile`. `AppTheme` has `Pulse`, `Daylight` and `Galaxy` in place of `Classic`, `Studio` and `Midnight`, which matches the keys `ThemeManager` now uses for its palettes. `OutputResolution` has `Source`, `FullHd1080` and `QuadHd1440`. `CaptureApi.Wgc` is now `WindowsGraphicsCapture`. `RecordingState.Running` is now `Recording`. The partial files of the same class are moving the same way, for example to `InputOverlayStyle.Minimal` and `Neon`, `RecordingPreset.Balanced` and `OutputResolution.UltraHd2160`, so this file has to match them.

My approach is to change references and keep all visible text the same. Each `new(...)` entry in `Themes` keeps its label and description, so `AppTheme.Pulse` still appears as "Classic" and `AppTheme.Daylight` as "Studio". The status strings "Replay on", "Buffer active" and "REPLAY BUFFER ON" stay on what is now the `Recording` case. The per-theme dot colours in `StatusDotColor` also stay the same: #356FE0 for Daylight, #9B7BFF for Galaxy, #F2A93B for Ember, and #FF5A28 as the fallback. These agree with the accents in `ThemeManager`'s palettes. The defaults need the same care. `QuietClick` becomes `Soft` and `Classic` becomes `Pulse`, and that mapping also agrees with `ThemeManager`, which falls back to `AppTheme.Pulse` for unknown themes.

A few changes are more than a rename. The pressed-colour default now comes from `InputOverlayPressedColors.Default` instead of `InputOverlayPressedColorOption.DefaultHex`. The voice command status starts as `VoiceCommandStatusSnapshot.Off` instead of a bare `new()`. The preset picker reads `RecordingPresetDefinition.All` and filters on `definition.Id` where it used to read `RecordingPreset.DefaultDefinitions` and `definition.Preset`. It still excludes `Custom`, because Custom is never offered in the picker.

The largest change is seeding `_smartClipLengths`. Until now I called a nine-argument constructor with `ClipDurations[0]`, `[1]`, `[2]` and `[^1]`, so the picker list needed at least three entries or construction threw. `SmartClipLengthSettings` is now set up with an object initialiser. I set only `Enabled = false` and `DoubleTapDurationSeconds = ClipDurations[1]` and let the type supply its own defaults for sensitivity, audio sanitising, the other lengths and the transition action. That lowers the requirement to two entries, and the comment above it must say so. I still need to confirm that those type defaults match the old seed values: Medium sensitivity, sanitising off, and the default transition action. If they do not, the first run will behave differently for users who have no saved settings.

The enum names also appear in places the compiler cannot check, such as XAML converters, bindings or triggers that use theme or state names as strings. I should search for those. I also need to check how saved settings files are read. If settings store enum names as text, a value like "Classic" or "QuietClick" from an older file may no longer parse. That probably needs mapping in the settings layer and does not belong in this file.

Tests should fix the user-visible behaviour. A fresh view model should default to `Soft`, `Pulse`, `BattleRoyale` and the `Pulse` overlay style. `StatusPillLabel`, `CanSaveReplay` and `IsBufferRunning` should give the same results for `Recording` that they used to give for `Running`. The theme list should still show "Classic" and "Studio". The preset list should not include Custom. `SmartClipLengths.DoubleTapDurationSeconds` should equal the second picker duration.